The capture program saves its settings (camera names, formats, sound folders, AVI folders, write mode, per-camera edit sliders and check boxes, auto-start times) to VBNETDX.ini beside the program when asked. But nothing reads that file back at startup, so every launch begins from the screen's built-in values and the user has to set everything up again. On startup, the program should load VBNETDX.ini if it exists and show those values on both screens. If there is no file, the designer's values should stand, and the AVI folder settings should be empty strings rather than unset.

Today the module has IniFileWrt, which writes VBNETDX.ini into windir in a fixed order. First comes a version header. Then six lines of eight fields per camera (the two check states, name, format, two more combo values, compression, sound path). Then a line of nine with sndmod, jpgqual, safemode and the six recmode values. Then the two AVI folders, a line of four with wrtmod, fpmod, bitfmtyp and avidayset, six lines of eight edit values per camera, and a line of six auto-start fields. There is no counterpart, so the globals and the Form2 controls never get these values at load.

I'll add IniFileRd(fm), which reads the file in exactly the writer's order. It fills fm's Check1, Check2, Text1, Combo2 to Combo5 and Text2 arrays plus the module globals. Reading field by field with Input(1, …) matches how the writer quotes each value. A small private IniFileInp(n) that returns the next n fields keeps the reader readable and line-shaped, like the writer. The header is read and ignored. It returns False without opening anything when the file is missing. Before that, it sets aviindir and aviotdir to "" if they are Nothing, so callers get strings either way. The reader uses On Error Resume Next, like the surrounding module style, so a shorter file probably leaves later values unchanged rather than stopping startup. The order of edtbre and edtgrn within each edit line has to match the writer's order, not the order of the sliders on screen.

Form1_Load has to call it right after creating form2obj. When it returns True, the load copies edtsw, colsw, recmode and the six edit values into the panel's check boxes and sliders. Otherwise it pulls those globals from the designer's controls. After that it shows each camera's name, sound path, format and compression in its panel, sets capjdir, and picks RadioButton1 or RadioButton2 from wrtmod. ChkBox2arry must be built before that loop.

Tests should write a file with distinct values per camera and start the form. They should check every panel control and global, then call IniFileWrt and compare the output byte for byte with the input, so the reader and writer can't drift. A second test should start without a file and confirm empty AVI folders and the designer slider values.